The event variable no longer fits the current document model. It still reads the displayed time from the animation, walks an old event list with its own name, value, start and end accessors, and takes the sampling rate and sample count from the animation and the parent document. It also passes attribute-name enum values where its XML code expects strings. It needs to take its value from the document's current time and its time events instead. The meaning of momentary and interval events must stay the same, and its XML attribute names must match what the reader looks up.

Today the value routine gets the time from `document.GetAnimation().TimeShown` and loops over `document.Events.GetEvents()` as `CEvent` objects. It relies on each event to report its name, whether it is momentary, its (value, frame) pair and its start and end times. For momentary events it buffers (frame, level) pairs and pads them using `prate()` and `document.Parent.GetAnimation().GetSampleNumber()`. It then picks the buffered entry closest to the floored time through a list extension `FindClosestIndex`. For interval events it returns 1 when the time lies in [start, end). All of these lean on the animation and the old event class, which the document now offers through `GetCurrentTime()`, `TimeEvents`, `GetNbImage()` and `ConvTimeToImage()`. The variable has to be moved onto those.

The new `TimeEvent` carries only `Name`, `Time`, `DelayBefore` and `DelayAfter`, so the behaviour the old class supplied has to be rebuilt next to the variable. I plan three small private helpers in this class rather than adding methods to `TimeEvent`. The rules they encode are specific to this variable: the level an event brings depends on this variable's low and high names and values, not on the event. The first helper treats an event with no delay before or after as momentary. The second returns the level for the event together with its image from `ConvTimeToImage`. The third is a plain linear search for the nearest buffered frame. For the interval case, the old start and end become `Time - DelayBefore` and `Time + DelayAfter`, keeping the half-open test. The sampling rate comes from `GetRate()`, which I probably need to confirm is reachable from this class. The sample count comes from `document.GetNbImage()`.

Some edge cases need care. The level helper picks `LowLevelValue` only when the event's name equals `LowLevelBaseEventName` and falls back to `HighLevelValue` otherwise. The outer loop only reaches it for events whose name equals `HighLevelBaseEventName`, so I should check whether that combination gives the levels intended when the two names are set. The nearest-frame search keeps the earlier index on a tie, because it only moves on a strictly smaller distance. It returns 0 on an empty list, so the call site must only run with at least one buffered entry, and that still needs a look. `ConvTimeToImage` takes a double, so `Time` is cast before conversion.

The XML writer builds a list of strings, but the attribute names are `VarType` values. I pass them through `ToString()` there. That matches the reading side, where the reader extensions look attributes up by `name.ToString()`. This keeps a saved variable readable.

Other code moves with this. The editor form should read and write `LowLevelValue`, `HighLevelValue`, `LowLevelBaseEventName` and `HighLevelBaseEventName` rather than the old threshold and device properties. The base editor now guards `EditedVariable` so `EndEdit` runs once. A double attribute reader is available if the level values are stored as doubles. I also need a `using` for the time event namespace.

A test should cover both event kinds. For an interval event it should hold that the value is 1 exactly at `Time - DelayBefore`, 0 exactly at `Time + DelayAfter`, and 0 outside. For a momentary event it should check that the value follows the buffered frame nearest the floored current time, and that ties go to the earlier entry. A save-and-load round trip should confirm the four level and name attributes come back unchanged.